The helper that builds a "name: value" property paragraph for the advanced PDF layout uses vague local names (`text`, `chunk0`, `chunk1`). This makes it hard to tell which piece is the name and which is the value. Rename them for readability, with no change in output.

The method creates a left-aligned Paragraph. It then adds one Chunk holding the property name plus ": " in Fonts.PropertyNameFont, and a second Chunk holding the value in Fonts.PropertyValueFont, and returns the paragraph. The behaviour is fine, but the locals are called `text`, `chunk0` and `chunk1`. `text` suggests a string rather than a Paragraph, and the numbered chunks make a reader check the fonts to learn which is the name and which is the value.

I'll rename them to `paragraph`, `nameChunk` and `valueChunk`. The construction order, fonts, alignment and the appended ": " stay exactly as they are. The existing comments already describe the two chunks and still read correctly. The names are local to this method, so nothing else needs updating. Any existing test of this helper should still pass unchanged: the paragraph should contain two chunks, the name with ": " in the name font followed by the value in the value font.